The iPhone pages let a signed-in user list folders and manage favourites, but they cannot open a folder to see what is in it, or open a single item. Opening a folder should list its visible contents in pages of ten, with links to further pages, the folder's actions and its description. Opening an item should show its name, actions and description. An unknown folder path or item id should send the user back to the folder list instead of failing.

Today the iPhone test class covers sign-in, the folder list and adding or removing favourites through FavoritesController.aspx, checked by fetching Folders.aspx and looking for links in the HTML. Nothing serves a folder's contents or a single entity, so a user who taps a folder has nowhere to go. I am adding Folder.aspx, taking foldersPath and an optional CurrentPage, and Item.aspx, taking foldersPath and entityId. Both build on the same signed-in session and the same folder lookup the favourites pages probably use.

Folder.aspx lists only the visible entities, ten per page, each linking to Item.aspx with foldersPath and entityId. When more remain it links to the next page through CurrentPage. It also renders the folder's actions as li elements with class "action" and a data-navigation attribute, and the description inside a details div. Item.aspx shows the entity name in an h2, its actions and its description the same way. When the folder or entity is missing, both redirect to /IPhone/Folders.aspx rather than throwing. The test fixture needs a Public/Reports folder with the description "The monthly reports", more than ten visible reports, a hidden "Old report", a "New folder" action, and per-report "Run report" actions with descriptions such as "Monthly figures 03". That likely means changes to the seeded data outside this file.

The tests need to pin the page boundary exactly: Report 10 is on page one, Report 11 is not, and Report 01 is absent from page two. They also check the hidden entry is filtered out, the exact link and action markup, and the redirect Location for both unknown-input cases. Exact markup matters because the iPhone client probably relies on it.